When the menu scene unloads, its HUD keeps subscribing to the user's light, sunstone and energy events. A destroyed HUD still reacts whenever those values change after entering flight. It should stop listening once its scene is gone, and a test should prove this.

HUD.Awake subscribes OnLightChanged, OnSunstonesChanged and OnEneryChanged to Game.User events. OnDestroy only unhooks the tutorial state and fade delegates. The user object outlives scene loads, so every menu HUD left behind stays reachable through those delegates and keeps updating its labels. The fix is to remove the three handlers in OnDestroy, mirroring Awake. I guard the removal with a null check on Singleton<Game>.Instance, because on application quit the game may already be torn down, and touching Game.User then would probably fail. Clearing the events elsewhere or making the handlers check whether the HUD is alive would only hide the leak.

For the test I reuse the shell flow that flies from Map01_01_GreenMeadow. Before the fly button, I grab the HUD's LightLabel. After Flight Scene has loaded, I record its text, call GiveLight(5), run briefly, and assert the text is unchanged.